In the shop's skill showcase, once the hero owns a skill whose next level needs a higher hero level, the card is drawn as if the skill were not owned at all. It shows the lock icon and a "need level" button, and the Equip button is missing. A player therefore cannot equip a skill they already bought until they level up. An owned skill in that state should keep its level, stay equippable, and say which level the next upgrade needs. Buying that upgrade early with diamonds should still be possible. Skills the hero does not own yet should look and behave as they do today.

Right now the showcase works out `next`, one past the owned level (or 1 for an unowned skill). If `next` is within `MaxSkillLv` and `PlayerStoreData.Instance.Level` is below `GetNeedLevel(next)`, it draws the lock icon, a button labelled with the "NeedLevel" script plus the level, the diamond "buy ignoring level" button with its icon, and then returns. That early return is the whole problem. It fires for owned skills too, so everything after it is skipped, including the Equip and Upgrade buttons. An owned skill whose next level is gated loses its Equip button and gets a lock drawn over it.

I will compute the gate once, as a `locked` flag, and stop returning early. Inside the locked branch I split on `owned`. An unowned skill keeps exactly what it has today: lock icon, need-level button calling `NotReachLevelAquire`, and the diamond button. An owned skill gets no lock and no need-level button. Instead the need-level text goes in as a label where the upgrade price normally sits, at the same spot and in `goldPriceStyle`. The diamond early-buy button and its icon stay in both cases. The price display becomes the `else if` of the locked check, so the need-level text and the price never overlap.

With no early return, the code below now runs for locked skills as well. Two buttons there would then be wrong. For an unowned locked skill, the normal Buy button would land in the same area as the need-level and diamond buttons and would buy at level 1 despite the gate, so I guard it with `!locked`. For an owned locked skill, the Upgrade button would overlap the diamond button and allow a normal-price upgrade past the level requirement, so I guard it with `!locked` as well. Equip stays unguarded. That is the point of the change: it stays greyed only while the skill already sits in a slot.

I prefer this to keeping the return and copying the Equip button into the locked branch. Copying would duplicate the slot check and its layout, and the two copies could drift apart. One flag and one flow keep the owned and unowned cases clear.

Edge cases: at max level, `next` is above `MaxSkillLv`, so `locked` is false and nothing changes. The price is hidden and Upgrade is greyed by `GUI.enabled`. The level label for owned skills is drawn before the branch, so it now shows alongside the need-level label. The two are placed at different offsets, but I should check on screen that they do not collide. The unowned path presumably still ends after the Buy block, which needs a look so Equip is not drawn for unowned skills. I'm also dropping the stale inline Chinese comments on the buttons.

A test through the new shop scene should set up a hero who owns a skill whose next level is above the hero's level. It should check that the need-level text is drawn, that clicking Equip puts the skill in a slot, and that no normal Upgrade happens while the diamond button still upgrades. A second test should check that an unowned gated skill still shows the need-level prompt and cannot be bought for gold.